The shape style-reference object exposes its font, fill and line parts through single-letter members such as `k`, `i`, `j`, `l`, `m` and `n`. This makes shape text rendering and style code hard to read and easy to misuse. The aim is to give these parts meaningful names that say what each one holds, with rendering behaviour left exactly as it is.

In this view-model code, the text-frame path sets the parent of the text range's font to `shape.StyleReference.k`. It then builds a `FontStyle2` from that font. When a run's colour is still `ColorKind.Auto`, it falls back to the colour converted from the same `k` member. From the other uses, `k` is plainly the style's font format. Elsewhere `i` is the fill format, `j` the line format, `l` and `m` the fill and line type indices, and `n` the loaded flag. One place already uses `FillReference` and `LineReference`, so the naming is inconsistent as well as unclear.

I plan to rename these to `FontFormat`, `FillFormat`, `LineFormat`, `FillType`, `LineType` and `IsLoaded`, with `FillFormat` and `LineFormat` replacing the existing `FillReference`/`LineReference` too. I will rename the members themselves rather than add descriptive aliases beside the old names, so callers are not left with two names for one thing. This is a pure rename, so every user has to move at once: the shape drawing code, the style-reference fill logic and this renderer. Other users may exist, and a full build will find any I miss. Tests should confirm that theme-derived font colour for auto-coloured runs and the bracket dark/light text defaults come out the same as now.